When a VerifyAncestor entry is built and SetValues finds no matching row, the child type, ancestor type and ancestor state stay null. The icon steps in SetValues then call ToUpper on those null strings and throw, so one missing row can break loading of the whole ancestor list. The wanted behaviour is that such an entry does not fail: its document type icons are simply empty and no state icon is assigned. The constructor's documentation should describe this instead of demanding that these values be non-null.

The constructor of VerifyAncestor stores only the two UIDs and the level, and everything else is filled in by SetValues. Its summary currently says that ChildT, AncestorT and AncestorState must be non-null before the icon steps run, and the code relies on that. It switches on ChildT.ToUpper() and AncestorT.ToUpper() to pick the small document bitmaps. It also compares AncestorState.ToUpper() against released, checkedIn, checkedOut, newState and obsolete to pick the state bitmap. When SetValues finds no row, those fields remain null and the first ToUpper throws a NullReferenceException.

The smallest fix is null-conditional calls. With ChildT?.ToUpper() the switch gets null, no case label matches, and control falls to the default branch, which already sets tBmpChild to an empty string. The ancestor switch probably has the same kind of default branch setting tBmpAncestor empty, but I should check that. For the state chain, AncestorState?.ToUpper() yields null, and null compares unequal to every state constant, so no branch runs. stateBmpAncestor then keeps its previous value, which the existing comment says is null on the first call. That matches the wanted result of no state icon being set. I could instead return early from SetValues when no row is found, but the existing defaults already do the right thing. Keeping the method's flow means any later steps still run.

I will rewrite the summary to say the fields stay null when no row is found, and that the type icons are then empty with no state icon set. A test should construct a VerifyAncestor and run SetValues against a source that returns no row. It should check that no exception is thrown, that both type icon paths are empty, and that the state icon is null. It should also confirm that a normal row, for example a type of 'A' with a released state, still produces the assembly and RELEASED paths.